When the income report includes history (auto-post history or the report-include-history setting is on), the sales-by-order-type section shows only history orders and drops the live orders for the same period. The payment section below already adds live and history together, so the two sections disagree. The section should total both so the figures match.

Right now the query groups orders by ordertype between st and et. When CNN.AutoPostHistory or CNN.ReportIncludeHistory is set and isHistory is true, it swaps that query for an identical one against ordershistory. So the section shows history orders only, as the existing comment admits. Orders still in the live table fall out of the Subtotal, Tax, dcharge, discount and count totals, while the payment section adds both sources. I could run two queries and merge the rows by ordertype in code, but a single query with a union all of the two tables inside a derived table, grouped by ordertype outside, keeps the reader code unchanged. Union all matters: plain union would fold identical rows from different orders into one. The time filter has to go on both halves.

Orders that appear in both tables could be counted twice. The payment section probably has the same exposure, and that still needs a look. The test sets ReceiptStyle to "3" with one live and one history order in the day, and checks that the order-type net sale comes to the combined 20.00.